Three of the six cars in the game's car list carry names taken from real production models (the Viper, the Stingray and the Mustang GT). We want them renamed to original names, Vortex, Blade and Storm GT, so the game does not ship with real-world model names. Every part of the game that refers to these cars by name must still find them. That covers the garage display, the level sale offers, the gift tables and the daily-gift reward car. Stats, prices and ranges stay exactly as they are.

The cars list in XGameConfigs builds each car with newCar from a display name, range, prices and speed and acceleration figures. The name is more than a label, though. MatchLevel names its sale car through saleCarName, and the first level's is "Stingray". The gift arrays in XGlobal list car names too, and the LoginRewardDlg daily reward uses rewardCarName. LocalDB.isCarUnlocked also takes a name next to the index. If I renamed only the list entries, those string lookups would quietly stop matching.

The code itself points at an alternative: Match already has needCarIdx, so these references could be keyed by index instead. That is a wider refactor of several data tables and dialogs, and it is not what is being asked for. I will keep the string references and rename every occurrence together. Viper becomes Vortex, Stingray becomes Blade and Mustang GT becomes Storm GT, in the cars list, saleCarName, CarGift2Name, CarGift3Name, CarGift4Name and the day-four login reward. Falcon, Phantom and Thunder keep their names, and every number on every row stays the same.

One edge case needs a look: whether LocalDB persists unlock state keyed by car name. If it does, existing saves that unlocked "Viper" might no longer count under "Vortex". The tests should pin the new names down in the places they appear. Stepping right from Falcon should show Vortex in the garage with its unchanged 195km/h top speed. Buying it should make isCarUnlocked(1, "Vortex") true. The daily gift should unlock "Storm GT". The level sale dialog should offer Blade. Comments that name these cars in the rules tests should be updated too.